Services registered through the bootstrap repository as disabled still report themselves enabled. Any code that asks a service's info whether it is enabled always gets true, so a disabled service cannot be told apart from an active one by its own description. Wanted: a service's info reports disabled when it was registered as disabled, and enabled in every other case.

Right now ServiceInfo.isEnabled() returns true unconditionally, and its doc comment says every service described this way reports enabled. The repository's addDisabledService puts a ServiceInfo into its disabled map, but nothing in that object records the fact, so the distinction lives only in which map holds it. I want the info to carry its own flag. I could add a setter and call it after construction, but the state is fixed at registration, so a readonly field set through the constructor fits better. Giving the parameter a default of true keeps every existing call site, including addEnabledService and anything else that builds a ServiceInfo, compiling and behaving as before.

There are two ServiceInfo variants, one taking classpath arguments and one without. Both need the same field, parameter and isEnabled change, and both repositories' addDisabledService need to pass false. The doc comments should say false means the repository holds the service as disabled. A test should register one enabled and one disabled service, look each up through getInfoForService, and check that isEnabled is true for the first and false for the second.